When editing an existing device whose port has no terminal yet, saving the port's addresses fails or behaves wrongly. The save creates a new terminal entry, but it carries delete modifications for attributes that never existed. The new terminal should be created with only the real attribute values.

In this branch, either the content type is ctAdd or the port's TerminalDn is empty, and the port has at least one address id. The code passes oExAddressHash straight to createCommonEntry to build a new terminal under PATH_TERMINAL. For a modified device, the earlier code that fills oExAddressHash probably compares against the old values and records some attributes with ModificationType amtDelete. That fits an update, but a fresh entry has nothing to delete, so those deletes are probably meaningless or are rejected when the entry is built or written. I plan to drop every amtDelete attribute from the hash just before creating the entry. I iterate over a copy of the keys, a new ArrayList, because removing from a Hashtable during enumeration throws.

I filter here rather than changing how the hash is built, because the update path for existing terminals still needs those deletes. In the ctAdd case the hash probably has no deletes, so the filter changes nothing there. A test should cover a modified device whose port has no terminal and whose address attributes were cleared. The created terminal should carry only the non-delete attributes. An existing terminal should still get its delete modifications.